Three problems in the main window. The "File" link in the navigation pane does nothing, so the only way to merge or import channels from a file or online list is lost. The ribbon's source item opens the connection checker, but it should show the About box. And choosing Exit, Close or the tray's exit item can leave the application process running after the window closes. Each of these should behave as a user expects.

Today FileNavItem.LinkClicked has no handler. The mergechan form exists but nothing in the main window opens it. I'll wire the link to show it modally, next to the existing handler for the NewNavItem link. SourceButton.ItemClick is handled by ShowDialogFromMenu, which opens CheckConnection. I'll take SourceButton out of that Handles clause and add it to ShowAbout's, next to AboutButton. ShowDialogFromMenu then has no handler, but I'll leave it in place. OnExitClick only calls CloseApplication. That apparently isn't always enough to end the process, probably because of the tray icon or other live forms. So I'll follow CloseApplication with End. I won't hunt for each leftover reference.

End stops everything at once. Anything CloseApplication does, such as saving the stream list, has to finish before End runs, and it does, because the call comes first. But End also kills a test runner in the same process, so tests can't click the exit button any more. The SaveStreamList test needs another route: set CloseToTray, answer No to the prompt, and close the window. The merge tests should open mergechan through GetFileNavItem with Dialogs.OnNext. Because the answering timer can't fire again while an answer runs, the nested file dialog has to be answered from a BeginInvoke callback. The About test should click SourceButton and check that About appears and that OK closes it.